The approval type dropdown in the planning manager sometimes stays empty even after the approval types load. The UI has to pick up the loaded approval types reliably, so users can choose an approval type without reopening the view.

Right now, when ApprovalTypeLookUp is null, the code sets it to a fresh empty List<Lookup>, calls AddIsBusy, fetches the approval type list, and then fills the existing list in place with AddRange. A plain List raises no collection notifications. The only property change the binding sees is the assignment of the empty list, so a combo box bound to it shows nothing. The comment above that block even says the setter raises no notification for the items.

I'll keep the empty placeholder assignment as it is, which still works as a guard against loading twice. When data arrives, I'll assign a new list built from the projection with ToList, so the setter fires again. I could switch the property to an ObservableCollection, but that would change its type and probably affect other consumers that still need a look. When the result is null or empty, the list stays empty, which is fine. The comment needs rewording to match. A test should check that a property-changed event for ApprovalTypeLookUp is raised after loading and that the property then holds the mapped Identifier/Description pairs.